On a fresh install the game never gets past startup into the hall. The resource check only fetches the version file and the config bundle. The asset manifest bundle and the data tables the game reads at startup are never downloaded. A new player should get everything needed to reach the hall on first run, and a restart should not fetch those files again.

Right now the resource check in ResDownMgr adds CONFIG_FILE to m_listNeedRes only when it is missing. The manifest bundle that ResLoadMgr loads and the tables read from AppConst.PROTO_DATA_PATH are never requested, so a clean data folder has nothing for them. I'll keep a small fixed list of those names and queue each one whose file doesn't exist under Util.DataPath, the same existence test the config bundle uses. That means a restart fetches nothing new. These files have no entry in the version data, so this is a one-time fetch, not a versioned update. The download loop also checks every file against VersionData["resmd5"], which belongs only to the config bundle. I'll restrict that check to CONFIG_FILE, because otherwise every extra file would fail the check and be deleted.

Since the manifest is now on disk, GameStateMgr.OnResReady can call ResLoadMgr.Instance().Init() before ConfigMgr. A test should boot against a clean folder, log in as a guest, and see the hall showing the role the server created. After a second boot, the same guest should still have one role.